The order and invoice list bindings name the same operation differently from screen to screen: getting the rows, or the row ids, is called "pickers", "selected ids", "selected items" or "selected rows". Every billing screen should use one consistent pair of names, with the same behaviour, so the code is easier to read and maintain.

In this form, CancelOrdersClick takes its pickers from orderPickerBindings.GetPickers() and only shows the splash and runs the billing dialog when that list is non-empty. The travel-fee handler fills context.OrderIds from GetSelectedIds(). Other billing screens call GetSelectedItems and GetSelectedRows for the same purpose. The binding type is moving to one pair of names, GetRows and GetRowIds, so I switch both calls here and leave the surrounding logic alone. I am not keeping the old names as aliases, because that would keep the inconsistency the change is meant to remove.

Every caller across the billing screens has to move in the same step. I still need to confirm that GetRows returns exactly the set GetPickers did, and that GetRowIds returns the same ids as GetSelectedIds. If it does not, the "no pickers means no splash" guard here, and Single() in the audit handler, would behave differently. A test should pin down that the same ids reach TravelFeeContext.OrderIds and that an empty list still skips the splash and the reload.